The app-service interfaces, such as the behaviour service, still import the old CalrivexZero.AppServiceBase namespace and use CalrivexPagedRequestDto. The shared base library now lives under IwbZero.AppServiceBase with IwbPagedRequestDto. The interfaces need to point at the new base so the solution builds against the current library.

IBehaviorAppService currently brings in CalrivexZero.AppServiceBase. It derives from ICalrivexZeroAsyncCrudAppService, with BehaviorDto, a string key and CalrivexPagedRequestDto as the paged request type. The base namespace is moving to IwbZero.AppServiceBase, and the paged request DTO there is IwbPagedRequestDto. The generic CRUD interface keeps its ICalrivexZeroAsyncCrudAppService name, so I only swap the using directive and the paged request type argument. The key type, the DTO types and the extra members like GetRoleNos and GetKnowledgeNos stay as they are.

A compatibility shim or alias in the old namespace would avoid touching every file, but it leaves two names for one thing. A direct rename is clearer. The same edit has to go into every app-service interface: users, settings, engine, eval, knowledge, guide, behaviour role and the rest. The implementing classes probably need a matching update too, so I should check them. No behaviour changes here. The real test is that the solution compiles and that paged list endpoints still bind requests correctly.